The DDL parser's lookahead decisions are hard to read and risky to maintain. Many switch cases and membership tests use bare token numbers such as 4, 134 or 811, sometimes on the same line as named tokens like BIT_XOR or COLLATION. Nobody can tell which SQL keyword or symbol a branch accepts without a lookup table. If the token vocabulary is ever renumbered, these numbers will silently point at the wrong tokens. Every token in these decisions should be referred to by its name, and parsing behaviour must stay exactly the same.

Right now the decision for alt75 switches on LA75_1 using a mix of raw integers and token names. One line reads "case 152: case 153: case 154: case 155: case DAYOFYEAR:", and the LA(3) check that follows compares LA75_2 against values like 134, 247, 599 and 786. The code works because each literal happens to equal some token type's value. It is unreadable, though: I can't review whether the sort-item start set is right when half of it is anonymous. The same pattern shows up in the alt85 switch, the alt61 switch and the plain-function-name switch, which all list the same kinds of numbers.

The numbers are the real problem. A number carries no meaning, and it breaks silently when the token numbering shifts. A case label of 390 would keep compiling after a vocabulary change but would then match some unrelated token. A named constant either follows the change or fails to compile. The code already points the way, since some entries per line are written by name (BIT_XOR, COLLATION, FIND_IN_SET, MATCH). I'll make that convention total rather than add comments next to the numbers, which would drift out of date just as easily.

I'll keep each case list in ascending token-value order and mirror the existing line grouping, so each named entry sits in the same position as the number it replaces. That lets a reviewer pair them one for one. For the alt75 condition this means 134, 172 and 184 become CREATE, DELETE_SYM and DIVIDE. The run after INSERT becomes INTEGER_NUM through RENAME, 599 becomes RPAREN, and 742, 751 and 786 become UNION_SYM, UPDATE and VERTBAR. I'll leave the existing range tests (COMMA..COMMENT_SYM, DO_SYM..DROP, SELECT..SEMI, SHIFT_LEFT..SHIFT_RIGHT) as they are. I won't fold newly named tokens into new ranges, because a range over names only holds while the values stay contiguous, and that is exactly the assumption I want to stop relying on. The -1 end-of-file test in the alt75 condition stays as written.

Some values appear in more than one decision, and the names must agree across them. 319, 390, 438 and 524 appear both in the LA75_1 switch and in the LA(3) condition, so they have to map to INTEGER_NUM, LPAREN, MINUS and PLUS in both places. The alt85 follow-set switch shares most of its tokens with the alt75 condition, so I'll rename both together. The alt61 switch and the function-name switch also need the same treatment, and further decisions in the parser probably use the same numbers and need a look too. One safety net helps here: if I map two numbers to the same name, or pick a name whose value collides with another label, C# rejects the duplicate case label at compile time.

The behaviour must be byte-for-byte identical, so the risk lies entirely in the mapping. The compiler can't catch a name that has a different value from the number it replaces. I'll check each name against the token type definitions rather than trust its position in the list.

For tests, I want the ORDER BY / sort-item paths pinned down. One case is a sort list whose second item starts with a function name or literal after a comma. Another is a clause whose next token is one of the LA(3) terminators (SELECT, UNION_SYM, LIMIT, RPAREN, SEMI), so the loop ends correctly. A cheap extra test would assert that the named constants still equal the values previously hard-coded, at least for a sample, so that an accidental remapping fails loudly.